Many view pages, this IFin NCB confirmation page among them, still opt in to compiled XAML through a class-level attribute. That setting is no longer wanted across the views. Separately, this page's new-application check must use the shared IFin route values, so it keeps matching how the flow records routes.

Today the page class is marked for XAML compilation. After confirming NCB, it checks whether `IFinSaveDraftModel.Instance.appRoute` equals `IFinSaveDraftModel.AppRoute.New`. Only in that case does it store `lastSavePoint` and the current time on `IFinDraftModel.Current`. Other routes go straight to the waiting page. The route comparison probably needs to follow a move of the route values into a shared `IFinRoute` type with a `NewApp` member. I'm pointing the check at that value and not keeping a local alias. Two parallel enums could drift, and the comparison would then silently never match, so new applications would lose their save point.

I'm dropping the compilation attribute here and on the other pages in the same pass, so the views behave the same way. The `Xamarin.Forms.Xaml` using can stay for now. I still need to check every other reader of `appRoute` against the new values. A test should pin that a new-app route records the save point and time, and that other routes skip both.